When a map form opens with zero coordinates (no location known), the map still zooms and centers on the overlay's markers. This overrides the default positioning, so the view jumps to an odd place. The map should only zoom to markers when real coordinates exist.

Both methods, the first one ending near the talleres drawing call and OrientarANuevasCoordenadas, call gMapControl1.ZoomAndCenterMarkers(overlay1.Id) every time before returning. When pLatitud and pLongitud are both 0, which probably means "no location yet", OrientarANuevasCoordenadas falls back to SetPositionByKeywords("SAN PEDRO SULA, HONDURAS"). The unconditional zoom then overrides that fallback. It centers on whatever sits in overlay1, which may be a marker at 0,0 or nothing useful.

The simplest fix is to guard the zoom in both methods so it runs only when at least one coordinate is nonzero. That matches the existing sentinel convention better than checking the overlay's marker count. A location exactly at 0,0 is not a real case here. cmdDibujarTalleres_Click still runs either way. A test should check that zero coordinates leave the keyword-based position in place, and that nonzero coordinates still center on the markers.